In edit-only mode, loading a second settings file whose barcode scanner and printer are disabled leaves the "Disabled" radio buttons unchecked. The previous file's "Enabled" state lingers or neither option shows. After a load, the controls should reflect the file's BarCodeRequired and PrinterEnabled values.

When settings are applied to the form, only RadioButtonBarcodeScannerEnabled and RadioButtonPrinterEnabled get their Checked set, from meterConfig.BarCodeRequired and meterConfig.PrinterEnabled. Setting the Enabled button to false does not check its sibling. So if the Disabled button wasn't already checked, say because an earlier file had both features enabled, the pair probably ends up with nothing selected. The form then misrepresents the loaded file, and an upload may read back the wrong state. I could rely on radio-group auto-check behaviour, but that only unchecks siblings when one is set true, never the reverse. The clearer fix is to set each Disabled button explicitly to the negation of the same flag, so exactly one of each pair is always checked whichever way the value goes.

The test should load a file with both flags "true", then load one with both "false". It should assert that RadioButtonBarcodeScannerDisabled and RadioButtonPrinterDisabled are checked after the second load. That pins down the true-to-false transition, which is the case that currently fails.